Editing job connections from the overview grid always changes the password. The dialog opens with an empty password box, and on OK whatever is in it, even nothing, is encrypted and written to every selected connection. So changing only the server name or database silently replaces each selected connection's password, and connections that had different passwords all end up with the same one. The dialog should show a placeholder instead of an empty box. Leaving the placeholder alone should keep each connection's own stored password. Typing a new value should still set it on all of them.

Right now the edit handler loads the first selected connection and sets its Password to "" before handing it to frmJobConnectionAdd. On OK it runs AddFlower over whatever the dialog returns and assigns the result to every selected row, after reloading each one by ID. Nothing lets the user say "leave the password as it is". An untouched box therefore turns into an encrypted empty string on every selected connection. There is a second, quieter problem on Cancel. The first entity is left holding the altered password. It probably belongs to the same business layer context, so a later save on that layer could write it back.

I'll prefill the dialog with the five-asterisk mask "*****" and remember the stored value first. After ShowDialog returns, whatever the result, I check whether the password is still exactly the mask. If it is, I put the stored value back on the override entity. That covers the Cancel path too. On OK, when the mask was kept, I skip encryption and don't assign Password in the per-row loop, so each connection keeps its own stored value. Copying the first row's stored password to the others would be wrong, because selected connections can differ.

I considered treating an empty box as "keep", but then a user could never deliberately clear a password. A visible mask also tells the user that a password exists. One trade-off: someone who really wants "*****" as the password can't set it this way. That seems acceptable, but it's worth knowing. The other four fields (DatabaseName, IntegratedSecurity, ServerName, UserID) are still copied to every selected row as before.

The existing test that asserted an empty shown password now has to expect "*****". Tests should pin down three things. Typing a new password such as "neu" stores it, encrypted, on all selected connections. A following edit that changes only the server name leaves every connection's decrypted password unchanged. After a Cancel, the mask does not end up stored anywhere.